Several query helpers in the SQL data class (GetDB, GetTab, getDrive, getFile and DeleteDBExcute) start by creating an empty result object or a zero counter. That value is never used, because it is overwritten at once by the call that does the real work, and then the variable is returned. The pattern adds clutter and makes readers wonder whether the empty default can ever reach a caller. I want these methods to return the helper's result directly, with the same values, SQL, comments and behaviour as today, so the intent is obvious.

Each of these five methods builds its SQL text and picks a database name, then calls a shared helper: ChangeList for the list-returning ones, ExecuteQuery for getFile, and ExecuteSql for DeleteDBExcute. Before that call, each method declares a local and initialises it to a fresh List<String>, a new DataSet, or 0. The helper's return value then overwrites that local, and the method returns it. The initial object is never read on any path, so it is a dead allocation.

Nothing in the behaviour is broken. The problem is noise and possible misdirection. Someone reading GetDB could assume the empty list is a fallback that a caller might see if the query fails. It is not: the assignment is unconditional, and whatever ChangeList returns, including null if it ever does, is what the caller receives. Returning the helper's result directly says exactly that, and it drops one allocation per call.

I could keep a named local and only drop the initialiser, for example declaring data and assigning it in the same statement. That leaves a variable whose only job is to be returned on the next line, which adds nothing here, since none of these methods post-process the result or log it. A direct return is the smallest honest form. I am not touching ChangeList, ExecuteQuery, ExecuteSql or getVersion. The comments explaining sysdatabases, xtype 'u', the xp_fixeddrives ordering, xp_dirtree and the SINGLE_USER/sp_detach_db sequence stay where they are, because they describe the SQL and not the variable.

Edge cases come down to making sure nothing observable shifts. The helpers run exactly as before, with the same arguments in the same order. Any exception they throw propagates just as it did, because the old code had no try/catch around the assignment. If a helper can return null, the old code returned that null too, so callers see no difference. For DeleteDBExcute, the int from ExecuteSql passes straight through, so the initial 0 never mattered. getFile still builds its StringBuilder the same way, including EscapeLiteral on the path.

No other files need changes, since the signatures and return types stay the same. It is probably worth a quick search for similar "new then overwrite" patterns elsewhere in this class, such as the attach method or FileExeist. This change is limited to the five methods named, though, and I would handle any others separately rather than widen this one.

A test should confirm that the values pass through unchanged. With the helpers faked or pointed at a test server, GetDB should return the same list ChangeList produces for the master query. GetTab should do the same for the given dbname. getDrive should return the drive names, and getFile should return the DataSet from ExecuteQuery with its Name and IsFile columns. DeleteDBExcute should return ExecuteSql's integer result. If a helper returns null or throws, the public method should do the same rather than substitute an empty default.